Tidy up some small code-quality problems in the schema generator. Where an XSD file is loaded, the variable holding the file name has a meaningless placeholder name, which makes the path-building code hard to read. Two graph-layout routines each declare a local label constant that is never read, so the compiler reports unused-variable warnings. Behaviour should stay exactly the same.

Where the XSD file is loaded, the code takes `Path.GetFileNameWithoutExtension(fichier)` into a local called `titi`. It then joins that with the directory from `Path.GetDirectoryName` and a "-New.xsd" suffix to set both "CurrentXSDFilePath" and "DefaultXSDFilePath" through `XMLP.SetXmlValueProfData`. The name `titi` says nothing about what it holds, so I'll rename it to `xsdname` and update both uses. I'm leaving the string concatenation alone, including the hard-coded backslash. Switching to `Path.Combine` would be tidier, but it isn't what I'm after here, and it could subtly change the output.

In the two graph-layout routines further down, each one declares `int GRAPH_EMBED_LABELS = 65536;` next to `HORIDIR_LEFT_RIGHT`, `mw` and `mh`. I believe `GRAPH_EMBED_LABELS` is never read, which is why the compiler flags it. Before I delete both declarations I'll check each method body to confirm nothing uses it; if something did, the build would simply fail. `HORIDIR_LEFT_RIGHT` and the margin values stay as they are. Nothing else depends on these locals. There's no new behaviour to test, so a clean build with those warnings gone is enough, along with a check that loading an XSD still writes the same "-New.xsd" path into both profile settings.